The slide workspace's backstage has no way to export the current presentation under a new name or format. Users want to pick a location and save the open slides as a legacy PowerPoint 97-2003 .ppt file or as a .pptx. This lets them hand decks to people on older Office versions.

The slide workspace already has backstage handlers next to this spot. The print handler opens a PrintDialog and prints SlideCanvas under DocumentTitle. Nothing here writes the presentation out to a file the user chooses. I want an export handler with the same shape. It opens a SaveFileDialog whose filter offers "PowerPoint 97-2003 (*.ppt)" first and ".pptx" second, defaults to "export.ppt", and passes _presentation and the chosen path to Core.PowerPoint.PresentationIO.Save. I am probably relying on PresentationIO.Save to pick the output format from the file extension, and that still needs checking. The handler must also be wired to the backstage event wherever the other backstage handlers are subscribed.

I am keeping this as an export and not a "save as". It does not touch the current file path or the modified flag. Edge cases are a cancelled dialog, which should do nothing, and a user who types an extension that is in neither filter. A test should confirm that both .ppt and .pptx round-trip through PresentationIO.